When the validation results are applied to the sheet tabs, a tab that is already pink or yellow gets reset to white when it is flagged again. Errors can then disappear from view and the form can pass. A tab should keep its stronger highlight.

The loop walks the level entries, taking shindex and levelV from each. A level 2 entry turns the tab pink only if it is not already pink, and a level 1 entry turns it yellow only from white. Anything that misses those checks falls through to the final else and goes white. That catches more than unknown levels. A level 2 entry on a tab that is already pink, perhaps from an earlier entry for the same sheet, clears it to white. A level 1 entry on a pink or yellow tab does the same. The pink check on TabStrip[0] and TabStrip[1] then returns true when it should return false.

I'll make the last branch apply only when levelV is neither 1 nor 2. A level 1 or 2 entry whose colour condition fails then leaves the tab unchanged, and the comment should say this. Other levels still reset to white. Tests should cover a repeated level 2 entry keeping the tab pink and a level 1 entry not lowering a pink tab. They should also check that a pink tab 0 or 1 makes the method return false.